The schedule data layer still describes its query parameters with the provider-specific types VarChar and Money. After the move to a provider-neutral set of parameter types in EstroAF, those types should no longer be used, and this code keeps the project from building and running cleanly. The Scadenze, Estratto and SplitPayment lookups should describe text values and amounts with the neutral types the rest of the project is moving to. The queries must receive the same names and values as before, with the same results, including when a value is null.

Every method in this data layer builds a DataParameters collection and hands it to instance.GetEntityDataInfo with a named query: "Scadenze", "Estratto" or "SplitPayment". Integer and boolean parameters already use DataType.Int and DataType.Boolean. Text parameters still use DataType.VarChar. That covers the serialized Parametri and ScadenzeApertura/ScadenzeChiusura XML, DivisaDocumento and CodiceConto. The four SplitPayment amounts, ImportoDare, ImportoDareVB, ImportoAvere and ImportoAvereVB, use DataType.Money. Those two names are SQL Server column types, not neutral value kinds.

The cause is the move of the parameter vocabulary to neutral terms. The same work is going on elsewhere: Integer becomes Int in the Distinte card, NChar becomes String in another Scadenziario class, and the card entity states are renamed. Leaving VarChar and Money here would keep this file tied to the old names. It would probably also stop it compiling once they are gone from the enum. I want to check that in the framework, but the direction is clear either way.

The mapping is straightforward. Every text value becomes DataType.String and every amount becomes DataType.Decimal. I do not want a per-provider choice, such as keeping a fixed-length or non-Unicode variant for the currency code. That would put back exactly the coupling this work removes, and the sibling class is already sending DivisaDocumento and codConto as String. I also do not want to change the parameter names, their order, or the query names. The named queries bind by parameter name, so only the declared type should change.

There are edge cases to check. The Estratto overload that passes null for ScadenzeApertura and ScadenzeChiusura still has to send a typed null under String. I need to confirm that the String mapping turns a null into DBNull and not an empty string, because the query probably branches on those values being null. String may map to a Unicode type where VarChar did not. The serialized XML from DataContractSerialize could then be sent as NVARCHAR and implicitly converted on the server. That should be harmless for comparisons, but I want to know if any target column is VARCHAR(MAX) XML that the query casts. For the amounts, Money carried a fixed four-digit scale. I need to look at how the framework sets precision and scale for Decimal parameters, so that split-payment amounts are not rounded or truncated when they reach the query.

Other callers outside this file may also still use VarChar, Money, NChar or Integer. The files that change alongside this one cover some of them, and a project-wide search for the old member names should find the rest. I leave the serialization of par, scadenzeChiusura and the aperture/chiusura lists untouched. The Passivo and Completo boolean flags stay as they are too.

A test should build the parameters for each public method and check that the names and values are the same as today, with text declared as String and amounts as Decimal. It should also run the Estratto overload with null aperture and chiusura lists and check that the query gets database nulls. For SplitPayment, the test should pass amounts with four decimal places, and with more, and check that the rows returned match what Money-typed parameters gave before. That pins down the precision question.